When someone runs report 208 and picks several displays (the demand flows) and several display types, the pages that open follow the display types, not the displays picked. Each chosen display should open its own page in every selected display type.

Right now the open-reports callback loops over networks, selected display types and movement classes. For each combination it calls ShowOrCreate with a fixed first argument of 2 and report 208, and it passes 20800 + displayType.Option as the page id. The displays list only decides whether the report runs at all. So the page id comes from the display type's option when it should come from the display's option. Two displays under one display type collapse into a single page. I'll add a loop over displays inside the display-type loop and build the id from display.Option. The display type then only chooses the view: option 4 opens with a first argument of 4, and every other option opens with 2. The sibling reports 206 and 207 are being brought to the same pattern.

Edge cases. If no display is selected, nothing opens, which fits with displays gating the report. I still need to check that ShowOrCreate treats the first argument as part of a tab's identity. If it does not, the same display under two display types could reuse one tab. A test should select two displays and two display types, including option 4. It should then check that each network and movement class gets one tab per display and display type, with page id 20800 + display.Option and a view argument of 4 or 2 as expected.